Java fields converted into C# auto-properties lose their type. The generated declaration has the access modifier, an optional virtual keyword and the property name, but no type, so the C# output does not compile. The emitted property must carry the same type the field declaration would have.

When a Java member becomes a property (propertyName is non-empty), memberStr is rebuilt from the indentation, propertyAccess, an optional VIRTUAL_KEYWORD, the name, and "{get;" plus "set;" when hasSetter holds. Any initializer from afterEqualsPartsC[nameIndex] is then appended after " = ". The type is never written, which yields something like "public virtual Foo {get;set;}" instead of a typed declaration. The type pieces are already in scope: typeStr, genericArgs and leftOverC. isClassTypeType marks the case where only typeStr should be used.

The fix is to insert the type, followed by a space, between the virtual keyword and the name. It should follow the same rule the field path probably uses: typeStr alone when isClassTypeType is true, otherwise typeStr + genericArgs + leftOverC. I am reusing that expression rather than building a new type string so that properties and fields stay consistent. A test should convert a generic field with a setter, a field with an initializer, and a class-type field, and check that each property shows the correct type and still ends with the "{get;...}" accessors.